The tests in this class do not cover a key new-player path. A player opens the troop menu and sees their city card. From there they go to the city panel and check its overview and building queue. Then they finish a queued upgrade early with diamonds. A regression anywhere on that path would go unnoticed.

The existing tax-collection scenario also stops too early. When a new player returns to the main view, a daily sign-in view appears first, and the scenario does not dismiss it.

Both scenarios should run end to end, and the city-card flow should have its own test.

The tax-collection scenario builds a new player named Xena and upgrades a building. It backs out of the building tree and goes straight to MenuCommerce. For a new player, returning to the main view shows the daily sign-in through UIRoot/ActivityView. That view sits over the menu, so the MenuCommerce click probably never reaches the commerce screen. Dismissing it through its backButton with a one-second wait, before the MenuCommerce click, lets the rest of the script run unchanged. I'll add a short comment so nobody later removes the click as noise.

For the new scenario I drive the host script as the other tests do, using NewPlayer, Building, Upgrade, InfoBack and Popup. The route is:
- click MenuTroop and take a screen of the city card under CityView/CityListPanel/CityInfoPanel(Clone);
- click its SkipButton to reach BuildingInterfaceView;
- open ZonglanButton, then BuildingInfoButton;
- upgrade building 60300 and back out to the panel;
- take a screen of the queue, then click the queue cell's JiasuButton and confirm the popup's okButton.

On the card I check the city name (the player name, Zack), the reserves label, and the Bastion city type. Durability is the awkward value. The current value is not something I want to hard-code, so I match it with a regex: any digits, then "/21000". The card path has to be escaped with Regex.Escape because it contains parentheses, and that is why the file needs the System.Text.RegularExpressions import.

On the panel I check troop count "0/2", warehouse capacity "100000", and the queued entry "Lv.0 Tech Center". I also check the description cell reading "Free queue 1/2". The confirmation text should read "Finish now for 1 diamonds?".

The important assertion is that the upgrade actually completes. Every screen dump is concatenated, so a plain DoesNotContain on the queue cell would fail just because of the earlier screens. Instead I take the substring from the last occurrence of UIRoot/CommonView/NotifyText and assert that the DuilieCell(Clone) path is absent there. This assumes NotifyText appears in the final screen and comes before the queue entries in that dump, which I still need to confirm. If it doesn't, LastIndexOf could land in an earlier screen or return -1, and the test would be meaningless or throw. I also assert that the queued title's index is positive, so the "gone" check can't pass merely because the cell never appeared.